The settings test reaches into ParametersGALNEREL and reads its ini file path through a public field. The class is meant to keep that path to itself, and the test should not depend on its internals. The test needs to keep checking the same behaviour. That covers values written and read back, defaults for missing keys, and a new section appended to the file. It should do this using only the class's remaining public surface.

Right now the test builds a ParametersGALNEREL for "SkytteOnline.ini" and writes a few values. It then uses objParameters.strIniFile to rewrite the file without its TraceLevel lines. Later it reads objRead.strIniFile to assert that a "[NEW]" section with "Key=1" was written. Once strIniFile becomes Private in the class, all three references stop compiling. So the test has to work out the file location by itself.

I am making the test compute the path as Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "SkytteOnline.ini"). I take that to be where the class resolves a bare filename, but I still need to check this against its constructor. If the class combined with another folder, the test would edit and inspect the wrong file and fail in a confusing way. I could add a read-only property or keep a getter instead. That would bring back the very exposure the change is meant to remove, so a local variable in the test is the smaller move. The assertions stay as they are: the Orion path, "(none)" as the TraceLevel default, the stevne ID and lag number, and the appended section text. I should search the rest of the project for other users of strIniFile that also need updating.